The shared MainScene test builder stops at what GameManager's start needs on the offline token. Any test that lets a reply update user data has to add the HUD texts and images itself, plus the bottom bar layout's controller, buttons and top panel texts, and the toast panel. Several test files now keep their own copies of this setup, and the copies differ slightly from each other. The builder should produce a MainScene that already holds all of these, so each test sets up only what is specific to it and the scene looks the same in every test.

Today buildMainScene creates the PageLayout prefab as an empty GameObject. Under UICanvas/PageLayout it creates only the TopHUD and HUDTop animators, the BottomMenu with its OrthoLayoutController, and the containers GameManager refers to. Its summary says it covers only what GameManager's start on the offline token reaches. As soon as a reply carries user data, GameManager writes into the HUD Text and Image components under TopHUD and HUDTop, the PageLayoutController's buttons and top panel texts, and the toast. None of those exist, so each test fills them in itself.

The copies disagree. The dashboard helper assigns UpObjs and DownObjs as five repeats of the prefab transform, not the real buttons. It also omits HUDTop/Header/Text, which the city page and fixtures tests add separately. The city page test attaches its controller and buttons to the PageLayout(Clone) after running frames, while the others attach them to the prefab. Two tests hang the toast off parent_panel. I want one definition in the builder that matches the scene.

The setup belongs on the prefab before start, because GameManager copies the prefab under UICanvas. Components and lists set on the prefab probably carry over to the clone, which would let the city page test stop patching the clone afterward. That still needs a check against how GameManager instantiates it. For the buttons I add the six real ones (Settings under TopPanel; Social, Home, League, Players and Store under BottomPanel) to both UpObjs and DownObjs, as the city page and create team tests do, not the repeated prefab. The HUD texts include HUDTop/Header/Text so that every page test gets it. I put the toast panel under PopupCanvas/ToastPanel, give it a Toast/Text, set game_manager.toast_panel, and deactivate it the way the tests do. It is created before the root is activated, so start finds it. Whether its exact parent matters to any code that looks it up still needs a look.

With that in place, the dashboard's mainScene reduces to setting the token, creating BackGroundTasks and calling the builder. The city page, create team and fixtures tests drop their HUD, layout and toast setup. Their summaries should stop describing setup they no longer do. Imports those files only needed for this setup, such as Linq in the dashboard tests, may become unused.

The existing dashboard, city page, create team and fixtures tests are the check. They should still pass on the shared scene. The city page test in particular must show that the cloned layout keeps the controller, buttons and texts taken from the prefab. A reply that updates user data should fill the HUD texts without errors from missing components, and the toast should start inactive.